The salary components dictionary has no way to manage a component's dictionary keys. The two-list chooser (symbols available vs. symbols chosen) exists only as a contract that the data providers implement, and the controls merely read the chosen list from it. Users should be able to open a window from the component list, move symbols between the two lists, and save the chosen ones.

Right now IManageListDataProvider exposes only ListContentTargetTable and TargetTableSymbolColumnName. That is all CtrlKPKlZal and CtrlKPSlStaz need to read the chosen symbols. A window that shows both lists and saves the result needs more from the same provider. It needs the window caption and the two group-box captions. It needs the source table with its symbol and description column names, and the target's description column name. It also needs the save callback: the ZapisListContentTableHandler delegate is already declared in this file, but nothing in the interface exposes it yet. I am widening the interface rather than adding a second one, because SlSkPlListDataProvider and SlKPStazListDataProvider already implement it and are the natural data sources. The catch is that both providers, and any other implementers, now have to supply the new members. I still need to check each one.

The window relies on the column names to copy a source row into the target table. It uses the symbol column, and the description column if the target has one. It must not add a symbol twice. A test should open the window from the "Klucze" button on the components list and add a symbol. It should check that a repeat add does nothing and that OK saves through the provider's handler.